The avatar animation data classes (the keyframe type and the animation data type) are written with C# property syntax that the project's build toolchain probably does not accept, so they need to be expressed in a form it does compile. Their public surface must not change: the keyframe values stay read-only from outside, and the animation's name, length and keyframe list stay settable only from within the assembly.

Right now AvatarKeyFrame exposes Bone, Time and Transform as automatic properties with private setters, which only its constructor assigns. CustomAvatarAnimationData exposes Name, Length and Keyframes as automatic properties with internal setters. I'll give each class explicit private fields (bone, time, transform; name, length, keyframes) and have the properties read and write those. For AvatarKeyFrame I drop the setters entirely, because nothing but the constructor assigns them. The constructor's parameters share names with the new fields, so it assigns through this.bone and the others. For CustomAvatarAnimationData I keep the internal setters, since assembly code probably assigns them. Callers see no difference, and an unassigned Keyframes still defaults to null as before.

GameScreen uses the same style, including initializers on TransitionPosition (1) and ScreenState (TransitionOn). Those defaults have to move onto the backing fields so nothing changes at runtime. Its existing otherScreenHasFocus field also moves into the new fields region. A test should build a keyframe and check that each property returns what was passed in. It should also check that a new screen still starts at TransitionPosition 1 in the TransitionOn state.